Under Mono, the grid does not raise CellLeave for its current cell when focus leaves the grid, as .NET's does. Each form works around this on its own, so the fix is duplicated and easy to miss. Every form using the grid should get .NET's behaviour under Mono without doing anything itself.

Today dgTraffic_UserAddRow in the part receipts form works around the Mono quirk itself. When Mono.Runtime is present, it calls dgTraffic_CellLeave by hand with the current cell's column and row, then clears the selection and moves focus to txtTotalInvoice. That handler is the only place that recovers the missed CellLeave. Other forms or paths where focus leaves the grid probably lack the same cover. The hand call also reads dgTraffic.CurrentCell without checking it for Nothing.

Since the shared grid class can raise CellLeave itself under Mono, from its OnLeave override (guarded by MonoRowHeader.OnMono and a non-Nothing CurrentCell), I am dropping the form's hand call. Keeping it would probably run dgTraffic_CellLeave twice on Mono once the focus moves to txtTotalInvoice. This assumes dgTraffic is built on that shared grid class, which I still need to confirm. A test should pin down that on Mono, adding a row and pressing Enter on the last line runs the line calculation exactly once. It should also check that .NET behaviour stays the same.